In the iBrows_180_250 views, clicks on the thin border strips do nothing. These are the empty top and bottom labels and the vertical separators borderLabel19 through borderLabel27. A user who clicks right on a border line gets no response, while clicking a few pixels away in the adjacent area does react. That feels broken, especially on small screens where the borders take up a real share of the clickable area. Clicking anywhere on these borders should respond the same way as clicking the surface they sit on. The sibling forms in this and the iBrows_90_174 namespace should behave consistently.

In the layout code for this view, every border is a plain System.Windows.Forms.Label with empty Text. There are borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the nine vertical separators borderLabel19 through borderLabel27, all with AutoSize set to false. Each one gets a Name, Text, Location and probably a size and colour. None of them has any event handler attached. A Label is a real child control that takes mouse input, so it swallows any click that lands on it. The control behind it never sees the click. That is the cause: the borders are drawn as separate controls layered over the clickable area, and nothing forwards their clicks.

I could make the borders not take clicks at all, for example by painting the lines in an OnPaint override instead of using labels. That is a much larger rewrite of a layout that is hand-built across several near-identical forms. The code already creates each label explicitly in the same style, so the least invasive fix is to subscribe each label's Click event to one shared handler, borderLabel_Click, right after the label is constructed. A single shared handler keeps the behaviour identical for all eleven borders. It also means any later tweak happens in one place.

The handler has to be an instance method with the EventHandler signature on each form class that uses it. Before I rely on it, I still need to check that borderLabel_Click exists, or add it, on every form whose initializer now references it. Otherwise those forms will not compile. Inside the handler, the sensible approach is probably to forward to whatever the form already does on a click of its main surface, rather than duplicate that logic. Whether sender matters depends on that existing click path, and I need to look at it. If the action is position-independent, sender can be ignored. If the action depends on which cell or column was hit, I have to map the separator to its neighbour. That case needs a closer look.

Other files change in lockstep. The other iBrows_180_250 form and the two iBrows_90_174 forms build the same set of labels. They need the same subscription after each `new Label()` or `new System.Windows.Forms.Label()`. In this file the property assignments use the bare field name while the others use `this.`. That makes no difference to the semantics, and I will match the `this.` form only on the new line so it reads consistently.

For edge cases, each label is freshly constructed immediately before the subscription, so the handler cannot be attached twice even if initialization runs again. If a form disposes and rebuilds these labels, the old subscriptions go away with the old instances. The top label sits at y = -1 and is partly outside the control. Clicks on its visible part still count, and that is the case I want handled. Double clicks on a Label also raise Click, so the forwarded action may run twice on a double click. I should check whether the underlying click path tolerates that.

A test should show that a click on each of the eleven labels in every affected form reaches the same behaviour as a click on the area beside it. It should also show that the forms still build with the handler in place. A simple check is to raise Click programmatically on borderLabelTop, borderLabelBottom and borderLabel19 through borderLabel27. Then I assert the observable effect, such as the selection or state change the surface click produces. Testing by hand on the device for the pixel-thin separators would confirm the user-visible fix.